The method in the Recieve component that forwards a server-reported client version to the SDK's "A_CheckUpdate" call has a misspelled, unclear name (UpdataStupe), and its parameters are vaguely named. Rename it and its parameters so the purpose reads clearly and matches the SDK call it wraps.

When the server response carries version information, the code logs versionStr, clientUrl and tips and then calls UpdataStupe, which only forwards those three values to CallSDKFun with "A_CheckUpdate". The name is misspelled and says nothing about what the method does, and its parameters version and str don't match what callers pass: a new version string and a tips message. The behaviour is fine; only readability suffers.

I'll rename the method to CheckUpdate, mirroring the SDK function name, and its parameters to newVersion, url and tips. I'll update the XML doc param tags to match and fix the single call site in the response handler. The argument order to CallSDKFun stays the same, so nothing changes on the SDK side. The method is private by default, but I still need to search the project for any other references to UpdataStupe, including string-based lookups such as SendMessage. Then I'll confirm it compiles. No new test is needed beyond checking that the SDK still receives the same three arguments in the same order.